Several test classes each carry their own private copy of the same two helpers. One wraps a freshly made Java object of a named class in its managed peer, the way the SDK would hand one out. The other fetches the arguments of the latest recorded call of a method on an object. The Cll and Floodgate tests define both, the registration tests keep their own variant, and the feedback tests write the wrapping out inline every time. I want one shared way to do each of these, used by all the test classes, so the copies cannot drift apart and new tests stay short.

Today CllTests and FloodgateTests each declare a private static SdkObject<T>. It takes a Java class name, calls Host.New on it, and wraps the handle with Java.Lang.Object.GetObject<T> under JniHandleOwnership.DoNotTransfer, constrained to class and IJavaObject. Both also declare a private Last(IJavaObject, string) that returns Host.Calls(target, method).Last().Arguments. RegistrationTests has AsJavaObject, which is the same wrapping fixed to Java.Lang.Object. FeedbackTests spells out GetObject around Host.New inline for IOnSubmit, IOnAttachLog, DiagnosticsProperties and ILogger. These are the same operation written three different ways.

The obvious home for both helpers is the static Host class. It already owns New, Calls and StaticCalls, and both helpers are thin layers over those. I could add a shared base class for the test classes instead, but these are plain xUnit classes with no common parent. Host is already where every test goes to reach the fake Java side, so a base class would bring in inheritance for no benefit. I'll add Host.SdkObject<T>(string javaClass) with the same constraint and ownership, calling New(javaClass) directly. I'll also add Host.Last(IJavaObject, string) next to the Calls overloads. Last returns IReadOnlyList<object?>, so Host needs a using for System.Collections.Generic. Its return type, the null-forgiving operator and DoNotTransfer must not change, because the callers already rely on this behaviour and the move should change nothing at runtime.

In CllTests the work is mechanical. I delete the two private helpers and point every call at Host.SdkObject or Host.Last. That covers Context, PartA, SingletonCll, ICll, ISingletonCll, AbstractHandler, IStorage, Extension, TreeMap, LinkedHashMap, App, User, Writer, CllLogger and ITicketCallback. It also covers every Last on cll, singleton, bound, handler, worker, sender, ticket, storage, envelope, tuple and the logger and ticket invokers. A few places call Host.Calls(...).Last().Signature or use StaticCalls. Those need the signature or a class-level call rather than an argument list, so they stay as they are. The URL built with a constructor signature also stays inline, because SdkObject only uses the no-argument New. FloodgateTests gets the same treatment.

RegistrationTests can drop AsJavaObject and call Host.SdkObject<Java.Lang.Object>. Its assertions check the runtime type that comes back. GetObject<Java.Lang.Object> with DoNotTransfer still resolves to the registered peer type, so IsType for the InApp and Floodgate Builders and for Os still holds. The using for Android.Runtime goes away with the helper. FeedbackTests' inline calls collapse to Host.SdkObject<IOnSubmit> and similar. That file may still need Android.Runtime elsewhere, so I'll leave its usings alone unless the compiler tells me otherwise.

One edge case is name shadowing. If any test class still kept a private Last or SdkObject, unqualified calls would resolve to it quietly. Removing every copy and always qualifying with Host avoids that. Another is the null-forgiving operator in SdkObject. It hides a null from GetObject, as it did before. Keeping it means a test that hits a null fails at first use, which is the same behaviour as now.

No new test is needed. The existing suites already exercise both helpers heavily, and passing unchanged shows the move kept their behaviour. The registration test matters most here because it checks the exact peer type. The invoker type-name checks such as ICllInvoker and AbstractHandlerInvoker confirm that the generic SdkObject still yields invokers for interfaces and abstract classes.